Several payroll reports on the ribbon (the 401K report, the Simple IRA report, the tips credit report, the summary report and the employee earnings report) take their options on their screens, but the report viewer probably has nothing to lay them out with, so the user gets no usable document. Each should show a table built from the wage checks of the chosen dates. The table should honour the screen's employee, state, sort, void and column choices and end with a totals row. These reports feed retirement plan filings and the employer's tips credit, so an empty or missing document blocks that work.

This module builds report documents for the viewer, but nothing in it handles indexes 71, 72, 74, 75 or 86. Each of those screens hands the viewer a parameter string, and there is no routine here that turns that string into a document. I'll add one Friend sub per report that fills a C1PrintDocument. The viewer's dispatch by index still needs a look, so I can wire these subs in where it builds the other documents.

All five reports read the same data: the PR_PayInformation lines of wage checks (CheckTypeEnum.Wages) whose CheckDate falls between the two dates. PayType True marks a pay line and False a pre-tax deduction line. Rather than write five queries, I'll pull those lines once through ReportPayLines and then filter and group them in memory. The shared filters are ReportLineChosen (employee and void), ReportLineOfState, which accepts either the state code or a name that GetStateCode turns into a code, and ReportSortKey, where index 1 sorts by name and anything else by EmpID. A single AddReportTable renders the rows: a bold caption row repeated on each page, then the rows, with the totals row last. That keeps the five layouts consistent. Anything more elaborate than a plain table would be more than these reports need.

The parameter formats differ, and I have to follow what each screen sends. The 401K, Simple IRA and summary reports use tabs, the tips credit report uses pipes, and the earnings report uses commas with the dates joined as "start - end". The Simple IRA sort index also ends in "|", which I strip. I pad each string with extra separators before splitting so that a short string cannot index past the end.

Each report has its own edge cases:
- Deduction lines may be stored negative, so I sum them with Math.Abs.
- The 401K report picks its deductions by TaxType 1. The Simple IRA report picks them by W2Field1 "S" and skips checks that carry none of them.
- Void checks drop out unless the Simple IRA flag asks for them, and then the check number is marked VOID.
- An empty employee choice, or "All Employees", takes everyone.
- Hours are stored as minutes, so they go through ConvertMinutesToRateHours.

The tips credit counts only the tips above the amount needed to bring pay up to 5.15 an hour. I compute that shortfall from the minutes and the non-tip wages and floor the result at zero. The credit applies the employer social security and Medicare rates for the start date's year. I need to confirm that GetEmployerSocialSecurityTaxRate and GetEmployerMedicareTaxRate return percents, because I divide by 100.

The summary report takes up to six pre-tax deduction ids. I skip empty or repeated ids so that no column appears twice. Its totals array is offset by the two name columns.

The 401K report can add the employee's department, looked up in Main_Departments, and the tax ID, decrypted with StringDecrypt. When either optional column is present, the totals row needs a blank cell in its place. Every report catches exceptions and shows the usual "Unable to create the document" message instead of crashing the viewer.

Tests should drive each report from its ribbon button through the screen into the viewer text. For the 401K report, set up an employee paid through gross-to-net with a TaxType 1 deduction line and the tax ID box checked. The text should show the employee, the gross, the deferral and the total. Similar cases should pin down a Simple IRA check coded "S", tips above the minimum wage, the summary's chosen deduction column, and the earnings per pay type with employee and report totals.